The GLS tracking client cannot get any tracking data back from the service. Its GetTuDetailAsync operation accepts a bare object and returns nothing, so a caller can send a request but gets neither a result nor a way to await the call. We need this client to take a proper typed tracking request and give back, as something that can be awaited, the parcel's history entries with their descriptions and any error description the service reports. Shipment tracking features depend on reading that reply instead of firing the call and losing the response.

Right now the Tracking service contract declares GetTuDetailAsync as void, taking object, and TrackingClient just forwards to base.Channel without returning anything. The name promises an async call, but there is no Task and no response type, so whatever the GLS endpoint sends back is discarded. The namespace already has TuDetailsRequestType, which holds RefValue and an array of GLSParameters, along with the Password-bearing type and GLSParameters itself. The request side is therefore modelled, and the parameter is simply typed loosely. The Suus ServicePort contract in another file has the same void-returning form and is also being changed to return Tasks, though its operations also move to Rpc style and Encoded use.

The fix is to give the operation a real reply. I'll add a GetTuDetailResponse message contract, wrapped under the name GetTuDetailResponse in the gls-group.eu namespace, with a single body member TuDetailsResponse at Order 0. The operation and the client method then return Task<GetTuDetailResponse> and take TuDetailsRequestType. The client returns the channel's task instead of dropping it. For the payload I need TuDetailsResponseType with a History array of TuHistoryType entries carrying Desc, plus an ExitCode of ExitCodeType carrying ErrorDscr. All of these get XmlType attributes in the same namespace, so XmlSerializerFormat, which stays on the operation with SupportFaults, can bind them.

I'm keeping the message contract wrapper rather than returning TuDetailsResponseType directly. That matches the usual WCF client shape for wrapped replies and leaves room for more body members later. I'm only modelling the fields I actually need, Desc and ErrorDscr. The XmlSerializer should ignore other elements in the reply, though that is worth checking against a real response.

Edge cases: History may be null or empty when the parcel is unknown, and ExitCode may be missing on success. Callers should handle both rather than assume an array. Any code that currently calls GetTuDetailAsync with an arbitrary object, or ignores the result, needs a look and an update to build and await a TuDetailsRequestType. A test should deserialize a sample GetTuDetailResponse envelope and check that History entries and their Desc values come through. It should also check that an error reply fills in ExitCode.ErrorDscr. Finally, it should confirm that the client method returns the channel's task.